Missions with an item condition never register the required pickups, so a mission that asks the player to obtain specific items cannot be completed. Using a required pickup should mark it as obtained, and the mission should complete only once that pickup is actually consumed.

When the player uses the current pickup, Pickups looks up the current track and then branches on the pickup type, for example Travel. Nothing ever updates game.currentMission's itemsObtained, so an itemCondition can never be satisfied. The right place to record it is where the pickup is consumed, not where it is caught. That way holding an item does not count, only using it. I check that game.currentMission is non-null, then scan itemCondition for an entry equal to currentPickup that is not yet obtained. I mark that entry and break, so two slots asking for the same pickup each need their own use. The loop assumes itemsObtained is at least as long as itemCondition, which probably needs a look wherever missions get set up.

The test takes the "Cop hunt" mission and clears its lap and kill conditions. It requires only pickups[0] and begins the mission. After the driving inputs, completed must still be false. The caught pickup must be the "Money pickup", and after a short wait, completed must be true.